Each row in the loan menu is meant to give a quick glance at a lender class: the class name, the current lender's name and the state of its lend. Today the row also draws the lender's head and body portrait. That clutters a compact list and duplicates what the lend panel already offers when the row is tapped. The row should show the lender by name only, and that name should always match the current lender and language. Related element views also expose record properties and button indices publicly that outside code should not depend on.

Today `LoanElementView` has two `Image` fields, `LenderHead` and `LenderBody`. `Refresh` switches both on or off with `hasLender`, and `UpdateLender` fills them from `ViewManager.GetLenderHeadSprite` and `GetLenderBodySprite`, then adjusts them with `CommonUIFunction.AdjustTraderHeadImage` and `AdjustTraderBodyImage`. Because loading and adjusting sprites on every chart tick would be wasteful, `UpdateLender` stores the last lender in `_lenderId` and returns early when the id has not changed. `Init` and `UpdateTranslateText` both reset `_lenderId` to -1 so the name gets translated again.

The portrait is what we no longer want in the row. Once it goes, the reason for the `_lenderId` cache goes with it. All that is left is one `GetUserLender` lookup and one translated string, which is cheap enough to do on every refresh. So I'll remove the two image fields, their `SetActive` calls and the sprite code, drop `_lenderId` and both resets, and make `UpdateLender` a single assignment. I prefer this to keeping the cache for the name alone: the cache needs resets on translation, and a forgotten reset is exactly how a stale name would appear. Without it, a language change is picked up naturally, because `UpdateTranslateText` already calls `Refresh`.

The null case stays as it is. When `GetUserLender` returns null or its `Lender` is null, the name text becomes empty instead of throwing. The `hasLender` check that gates `LendContainer` and, probably, the call to `UpdateLender` is unchanged, as are the `AttentionMark` conditions: WaitForAccept, Result, or lending with a positive `CollectAmount`. The summary comment should say the row shows the lender's name.

Removing the public `Image` fields means the row prefab probably still holds objects and references for the head and body. Those need a look so nothing orphaned stays visible in the layout. While I'm here, `UserLendRecord` on this view only needs to be set through `Init`, so I'll make it private. The same applies to `UserTask` and `UserDecorationType` on the sibling element views, and to the button index constants on `LendRecordElementView`. Before narrowing any of them, I still need to search for outside readers, especially click handlers that compare against those indices.

A test should pin down that a row with a lender shows that lender's translated name, and that a row whose lender lookup fails shows empty text. When the record's `LenderId` changes between ticks, the name should follow. After a language switch, the name should be re-translated. The attention mark should still appear for the same three states as before.